In CameraPan's touch-pan handling, the list that holds each touch's start and current ground points is called planeDistances, and its loop variable is dd. The list holds point pairs, not distances, so the name misleads anyone reading the pinch and pan math. The names should say what the data is, and the camera behaviour must stay exactly the same.

For each touch event, the present code works out a start point and a current point. It uses the ground hit when there is one, and otherwise intersects the touch ray with the horizontal plane through the origin. It adds each point into startAverage and currentAverage and stores the pair in a list named planeDistances. A second loop walks that list with a variable called dd and sums each point's distance from its average. Those sums drive the forward zoom term in delta. Nothing in the list is a distance: the Key is the start point and the Value is the current point. The name and the two-letter variable make the distance loop harder to follow than it needs to be.

I will rename the list to pointPairs and the loop variable to pair. I will keep KeyValuePair<Vector3, Vector3> rather than bring in a small struct or tuple with named fields. That would read better, but it widens a change meant only to clarify. The list is local to this method, so nothing else has to change. The same kind of local renaming is happening in other files, such as levels to levelInfo and c and fc to socialCredential and emailCredential. No behaviour moves, so a test only needs to confirm that delta comes out the same for a fixed set of touches, with and without ground hits.